The data model types, including TableSter_DRUK, now live in the LannoDex namespace instead of MelvoNia.Model. The shared constants, among them AccessRights and its FK_MONITP right, now come from the EMat namespace instead of MelvoNia.Const. The BROWSTable_23 user control in MelvoNia.iDefinicja_DR_PR still points at the old names, so it will not build against the relocated code. It needs to reference the new locations. Its behaviour must stay the same: the same table, and the same rule for whether a print-definition entry may be modified.

BROWSTable_23 imports MelvoNia.Model and creates its tableSter_DRUK field from MelvoNia.Model.TableSter_DRUK. It does this in two places: the field initializer, and the reset path that runs when dbInit is set, just before it rebinds DataSourcetableSter_DRUK to the parent's data source. It also works out v_Czy_moge_modyfikow in three places. The rule is the same each time: the entry may be modified when Czy_blok_modyfikacji is false, or when KMPRuntime.Auth.Users.HasRight grants MelvoNia.Const.AccessRights.FK_MONITP. Those three places are the Update_Czy_blok_modyfikacjiTableSter_DRUK event handler, the loaded-row branch, and the empty-row branch that clears fields such as Ilosc_spacji and Znak_rozdzielajacy.

The model classes have moved to LannoDex, and the constants have moved under EMat. The other forms in this refactor show that. The parent BROWS form now declares its tableSter_DRUK as LannoDex.TableSter_DRUK, and it reaches the access rights, AllPrograms and Main_Program through EMat. Because the old namespaces are going away, this control no longer compiles. There is a second problem as well. The control's tableSter_DRUK must have the same type as the parent's, since it shares DataSourcetableSter_DRUK with parentTask and the two have to agree.

I will keep the fix purely mechanical. The using directive becomes LannoDex, and the two explicit constructions become LannoDex.TableSter_DRUK. I keep those fully qualified, as they were before, so they match how BROWS writes them. The three FK_MONITP references become EMat.Const.AccessRights.FK_MONITP. I could shorten these with a using for EMat.Const, but that would differ from the sibling files, which all keep the fully qualified form. The control's own namespace, MelvoNia.iDefinicja_DR_PR, stays as it is, just as the other program namespaces in this refactor keep theirs. The boolean expression must not change: the negation, the OR, and the grouping all stay exactly as written, in all three copies. They have to stay identical because the handler is detached while a row loads, and the flag is then recomputed by hand.

There is one thing I still need to check. Once MelvoNia.Model is gone, any unqualified name in the rest of this file that came from that namespace has to resolve under LannoDex. Also, no leftover MelvoNia.* reference should point at something that no longer exists under MelvoNia. The rest of this program folder, and the other programs, probably need the same sweep. That includes anything still using MelvoNia.AllPrograms or MelvoNia.Main_Program, as BROWS did.

The first test is a clean build of the whole solution. After that, a test should pin down three things. First, the control's table is a LannoDex.TableSter_DRUK, and it is still created afresh on reset. Second, v_Czy_moge_modyfikow is true for an unlocked row. Third, for a locked row it is true only when the user holds FK_MONITP. This should hold after a row load, after the empty-row path, and after the Czy_blok_modyfikacji update event fires.